The Delphi SCI source provider no longer builds against the reworked SCI and Studio interfaces. Stale namespace imports pull in names that are gone or now clash. The parameter-list error reporter is also missing the warning callback that the message-reporter contract now requires. The provider must compile again, and warnings must not block setting parameter text.

Today SourceParameterList implements SciParameterList and an unqualified IMessageReporter. The file imports several Studio namespaces: StudioUtils, Delphi.Dialogs, Delphi.Compiler, Resources and Resources.Messages. Probably one of these now also defines an IMessageReporter, or the imports are simply dead. Either way the bare name is ambiguous or unresolved. Dropping the unused imports and writing Elrevia.Studio.IMessageReporter in full pins the interface down exactly. Fully qualifying every use is the alternative, but it leaves clutter. I still need to confirm that nothing else in the file depends on those dropped namespaces.

The reporter interface now also has Warning(string, int fileMarker, int start, int end). The existing error handler sets ReportErrors to false only when Scanner.LastErrorID is "strFailedToFindType". A warning should leave the parsed text as valid as it was, so Warning is an empty body that touches neither ReportErrors nor anything else. A test should check that setting a parameter list that only raises a warning still succeeds. It should also check that a genuine error still blocks it.